In the settings import loop of DeviceSettingsService, the local variable holding the matched archive entry is called `dafile`. The name is unclear and makes the parsing code harder to read. It should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

The loop walks `archive.Metadata.Files` and looks up the matching entry in `archive.Files` by comparing `Name` to `file.Path`. If there is no match, it logs a debug message and skips. Otherwise it decodes the content as UTF-8 and passes it to `ParseJsonSettings` or `ParseXmlSettings`, depending on `file.Type`. The entry itself is held in `dafile`, and that name does not say what the variable is. Next to `file`, which is the metadata descriptor, it is easy to confuse the two. Calling it `archiveFile` makes clear that one is the metadata record and the other is the actual entry taken from the archive.

This is a pure rename, and the variable is local, so only its uses inside this loop change: the null check and the two `Content` reads. The lookup, the skip-on-missing path, the log text and the parsing branches all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as `otp` to `opt` in the mapping lambdas, `cyanpProGroups` to `cynapProGroups`, and `acronSchedule` to `monthsField`. No new test is needed. The existing import tests should still pass, and a successful build confirms that no reference was missed.